Several identifiers in the main form and the communication code are misspelled: the configuration's communication mode property is spelled "ComminucationMode", the flag that skips the save prompt is "supressSaveMessage", the byte array passed to the bit-field loader is "retreivedValues", and the characterization member set on taIxr is "charaterization". The misspellings make the code harder to search, read and extend, and they spread into every caller. Please correct them everywhere they are used, comments included, without changing how Transfer, Extract, the save prompt or bit-field loading behave.

Right now Transfer and Extract set configuration.ComminucationMode to the matching eCommunicationMode value before they build frmTransfer. That form switches on the same property in its constructors, to choose the window caption, and again in btnProgram_Click, to decide which operation to run. The save-prompt flag supressSaveMessage is a private bool that defaults to false. LoadBitFields sets it to true while it applies the per-button bytes, so input_Click commits each button without asking, and resets it to false in the block that runs even after a failure. LoadBitFields takes its data as retreivedValues and indexes into it throughout, including in the comment that describes where the template-name length is stored.

Nothing here is broken at run time. The problem is that the misspellings are baked into names that other code has to type. Anyone searching for "Communication" or "suppress" will miss these names, and every new caller repeats the typo. The fix is a straight rename of each identifier to its correct spelling. All references have to move in the same change, or the project will not compile.

I am renaming rather than adding correctly spelled aliases next to the old names. An alias would leave two names for one value, and the old spelling would keep showing up in new code. ComminucationMode is internal, supressSaveMessage is private and retreivedValues is a parameter of a private method, and their uses sit in a handful of places in this assembly, so a clean rename costs very little. For taIxr I am also making the member PascalCase, as Characterization, because the other taIxr member used in this area, GetNumberOfTAPatterns, is PascalCase. Its declaration and any other uses in the class behind taIxr still need a look, so they can be renamed to match.

The edge cases concern anything that reaches these names by string rather than by symbol. An internal property is probably not picked up by XML or settings serialization, but I should check whether Configuration is saved anywhere by member name, and whether any reflection or data binding refers to "ComminucationMode" or to the characterization member. Designer files could in principle mention these names, but that is unlikely for a private field or a method parameter. Comments that spell out the old names, such as the note on retreivedValues[7], should be corrected too, so a search for the old spelling comes back empty.

Beyond this form, the other places that have to change are the configuration class, where the property is declared; frmTransfer, in both constructors and btnProgram_Click; the field declaration for the save-prompt flag; and the code that assigns characterization to taIxr before it calls GetNumberOfTAPatterns. After the edits, a project-wide search for the old spellings should find nothing.

For tests, the main check is that the solution builds. Beyond that, I would pin down that behavior is unchanged. Setting CommunicationMode to Extract should still give frmTransfer the "Extract from GaldaLin" caption, and Program should still call Extract. Transfer mode should still take the transfer path. LoadBitFields given a known byte buffer should still select the same template and set the same checkbox and combo states for each input. Afterwards the save-prompt flag should be false again and the first input should be shown, including when the buffer is too short and the inner catch fires.